Three parts of the game still fail when run in the test host. When a quest finishes, its story dialog should appear on the map and step through its lines: a tap shows the next line after the bubble fades, and the skip button closes the rest. That dialog window cannot be built today. The crossbow should start with bolts loaded and a fired bolt should wound a rat. The hero's jump and landing should play their dust and water effects without breaking the run. Each of these needs to work on both tablet and phone so it can be tested.

This host builds the game's prefabs by hand. For each Resources path it registers a hook that adds the scripts and children the game code expects. HolidayEvent and BackupList are registered this way, once under "UI/tablet/..." and once under "UI/phone/...@phone". Dialog2D has no registration, so when a finished quest raises its story dialog on the map there is no prefab to load. The crossbow is registered only through Register with "BaseDistanceWeapon", which attaches the script but leaves its numbers at their defaults. The hero's PlayerMotor gets its Eagle and CinematicFollowObject set, but its DustObject and WaterObject are left empty.

For the dialog I'll follow the existing window pattern. Dialog2DPrefab gets registered under both the tablet and phone paths, and it starts from Window(prefab) so it behaves like the other windows. Dialog2D steps its lines through callbacks, so I wire them the way the game expects. A UIPlayTween goes on the root, and its onFinished calls OnFinishStartTween, which is what lets taps through once the opening tween ends. A "clickCacher" child carries a BoxCollider and a UIButton whose onClick calls OnClickCacherTouch. A "skipButton" carries D2DSkipButton and has a "Label" UILabel. A "speechBubble" carries a UISprite, a TweenAlpha and D2DSpeechBubble, with a "speechText" label and "leftTail" and "rightTail" sprites. The bubble's field for the fade is spelled tweenAlpa. That name is odd, but the game reads that field, so I assign it as it is. The child names matter because the tests click "clickCacher" and "skipButton" by name and read "speechBubble/speechText" from the screen dump. The test also expects "leftPlatform/characterName" showing "Elder". I still need to check where that part is built, since this hook does not create it.

I could instead give the fields defaults inside the game scripts, but the game code should stay as it is. The prefab hooks are where this host puts that setup. Wiring the EventDelegates here keeps the dialog's own flow in charge: it fades the bubble, advances lines and closes. The host only supplies the parts.

For the crossbow I keep the existing Register call so the script is still attached. I then add a RegisterPrefab hook on the same path that sets ShellCount and CurrentShellCount to 3 and Damage to 1. Without loaded shells, attackByCrossbow probably has nothing to fire. With zero damage, the bolt would hit the rat and leave its Life unchanged. I need to confirm that both registrations on one path apply and in which order, so that GetComponent<BaseDistanceWeapon> finds the script when the hook runs.

For the hero I load "Effects/Dust" and "Effects/Water" into the motor. The motor probably spawns these around a jump or landing, and a null prefab there would throw partway through the jump. I need to check that both effect paths resolve in the host, or Resources.Load will just return null again.

The tests should pin down the following. After the intro run ends through its final gate and the reward is taken, Dialog2D.Get appears on the map with the first line and the Elder's name, and PlayerDialogs is not left queued. A tap on clickCacher shows the next line once the bubble has faded. A click on skipButton then clears Dialog2D.Get, and the screen returns to GlobalMapScreen. For the crossbow, one shot drops CurrentShellCount to 2, a CrossbowArrow exists, and its trigger on the rat lowers the rat's Life. For the jump, a swipe up lifts the runner above 1.5, and it lands grounded at height 0. It should then be back in the Run state and still moving forward.